The salary-entitlement voucher document text on trips is cut to its first 8 characters, so it loses the driver's name and the rest of the description. A trip with regions but no driver also fails when building its entry-details note instead of producing a plain note. Both should work.

The note getter for the voucher document falls back to "سند قيد استحقاق راتب" when nothing else applies, then truncates anything of 8 characters or more with Remove(8). That keeps barely a word, so any trailing "/driver name" part is always lost. I'm raising the limit to 255, keeping the same length check followed by Remove. 255 is probably the width of the field the note is stored in, which I still need to confirm. Dropping the cap entirely could break saves on long notes.

EntryDetailsNote only checks RegionFrom and RegionTo before building "استحقاق راتب/" plus EmpID.Name, Project.Name, MID.Name and COID.Name. A trip with regions but no EmpID therefore throws a null reference on EmpID.Name. I'm adding EmpID to that condition, so a driverless trip skips the detailed text and should end up with "استحقاق راتب" as the test expects. I still need to check that the rest of the getter really produces that value.

The test has two checks. The saved entry's Edoc for a real trip should end with "/" plus the driver's name. A TripVO with only the two regions set should give a note of exactly "استحقاق راتب".